The collection-book test (Job 17) today runs against a hand-built world with invented tables: fake item IDs like 7001–7003 and a made-up character row. It calls the book's data methods directly. It proves the bookkeeping, but not that a player can open the book from the main screen, see found items in colour with rewards waiting, and claim a first-find reward exactly once. It also does not check that the claim survives a restart. The test should instead drive the real game, the way the level, coin-shop and diamond-shop tests now do.

The current test class, JobsA_BookTests, sits in the "Engine" collection. It builds a JobsAWorld from a small inline Illustrate table and a HumanData table, then makes a new save. Its two facts work on Client.SpriteMap directly. One marks 7001 as had through the Book. It reads the row state for 7003 and checks the Hammer mark. It refreshes 7001, then calls RecivedReward twice, once with a valid ID and once with 1234. The other checks that the main character 899900 starts unlocked and that unlocking it opens its small portrait 910001. None of this touches a dialog, the coin count, or persistence, and the IDs exist only in that fake table.

The sibling tests are moving to a shared start-from-the-main-screen harness. IslandStart.Boot, PastTutorial, Rows<T>, Coins and StartWorld.Quit are already in use, and the level, coin-shop and diamond-shop classes are being renamed with a Start_ prefix. Their ad-hoc StartWorld.Pump calls are being replaced by IslandStart.Until. That helper pumps for up to 3000 frames and 30 seconds, so slow loads stop failing on short frame counts. The book test should follow the same pattern. I'll name the class Start_BookTests, drop the Collection attribute and the inline tables, and have Dispose call StartWorld.Quit.

For the flow, I boot the game and skip the tutorial. A real merge would call RefreshSpriteMap with Item for what it finds. I call that step for a wood (830101) and a candy (110101) directly, rather than staging a merge board, because only the book's side of the merge matters here. Then I tap the map button on MainDialog and wait with Until for SpriteMapDialog.Ins. I collect the MapSmallItems rows. The book opens on materials, and a found entry has its tip hidden and its reward shown. I filter for that instead of assuming which row holds which ID, so changes to row order or tabs don't break the test.

The reward assertions matter most. Clicking ClickGetReward on the first found entry must raise Coins and hide its reward marker. A second click on the same entry must leave the coin count unchanged. That is the "claimed once" guard, and a stale button or a missing IsGetReward check would show up there. I assert on the coin total rather than on RecivedReward's return value, because the player sees the coins.

Persistence is an edge case the old test never covered. After IslandStart.Restart, the coins must still equal the paid amount. At least one SpriteMapInfos entry must still be IsGetReward, so a restart can't reopen the reward for a second claim. I use Contains over the values rather than a specific ID. Which found entry comes first is a matter of layout, not something I want to pin down.

I lose the checks on the Hammer mark and on character-to-portrait unlocking. Those were direct API checks against invented data. If they are still wanted, they probably belong in a separate test using real table IDs, which still needs a look. The using lines need System and System.Linq for IDisposable and the Where/ToArray filter.